During the dragon's setup, the object tagged "ParallaxFollow" is held in a local variable named `gameObject`. This hides the component's own `gameObject` property, which makes the code confusing to read and easy to misuse. It should get a clear name, with no change in behaviour.

Today the setup code looks up the object tagged "ParallaxFollow" and stores it in a local called `gameObject`. If that object exists, it takes the object's `ParallaxMove` component into `objectMoveScript`. Inside the local's scope, the name hides the inherited `gameObject` property of the MonoBehaviour. Any later use of `gameObject` in that method would quietly mean the parallax object and not the dragon. Before settling the name, I still need to check the rest of the method for uses of `gameObject` that were meant to refer to the dragon.

I could leave the local alone and write `this.gameObject` wherever the dragon is meant, or I could inline the lookup. Both keep a misleading name or make the null check awkward, so I'll rename the local to something descriptive. This matches the naming clean-ups in the other scripts.

The null case stays the same: if no object has the tag, `objectMoveScript` is not assigned here. The `fireworksEmitter` and `healthExplodeEmitter` lookups are unchanged. A test should confirm that `objectMoveScript` is set when a tagged object with `ParallaxMove` exists, and is not assigned here when no such object exists.